The SpawnManager script has spelling mistakes in its identifiers. The spawn-rate method is called "SqawnRateManager", and the local position variables in the coin and enemy spawn-position helpers are called "tempPostion". These typos make the code harder to search and read, and they are likely to spread if someone copies them. Please correct the misspellings so the names read as intended. The spawn timing and spawn positions must behave exactly as they do now.

SpawnManager has a private method, SqawnRateManager. It is called from the block guarded by Database.GameStartFlag, right after SetSpawner, and its body checks Time.timeScale == 1. The same file also spells a local Vector3 as tempPostion in two places. One is SetSpawnPosition, which computes a point on a circle of radius coin_Range around spawner_Coin from a random angle. The other is the enemy position routine, which loops until the point satisfies Mathf.Sqrt(X*X + Y*Y) < 9.5 and logs "SpawnEnemyAgain" on a miss. Both spellings are typos. They hurt searchability and readability, and they invite copy-paste spread.

The fix is a pure rename, to SpawnRateManager and tempPosition. Because the method is private, its only caller should be the one in this class. Renaming the declaration together with that call site keeps it compiling. I should still search the project for any reflection or string-based use of "SqawnRateManager", such as SendMessage or Invoke. That kind of lookup would break silently. The tempPostion variables are locals, so renaming each declaration and its uses within the same method is enough. I am deliberately leaving the other odd or unused locals alone (tempDistance, flag, tttt), along with the degree-versus-radian use of rndAngle. Those are behavioural or cleanup questions beyond a spelling fix.

There is no logic change, so a test only needs to confirm that the project compiles. Once GameStartFlag is true, spawning should still start and keep its rate. Coin and enemy positions should stay within the same bounds as before.